Several local variable names in the statement designer grid code say something different from what the variables hold, and that makes the drag, paint and selection logic harder to follow. In the row-selection paint handler, a value used as the left edge of a rectangle is named as a width. In the column-selection handler, a count of selected columns is named as account columns. In the row-selection handler, a list of distinct row types of the selected rows is named as account types. Each name should match what the variable actually holds, and the grid's behaviour must stay the same.

RowSelectPostPaint builds a fill rectangle. Its first argument, the x coordinate, is set to RowHeadersWidth when row headers are visible and to zero otherwise, so it is an offset from the left edge. The variable that holds it is called rowDragIndicatorWidth, even though the rectangle's width comes from the sum of the visible column widths minus the horizontal scroll offset, plus one. A reader could easily think the indicator is as wide as the row header. Renaming the variable to rowDragIndicatorLeft makes it plain that the value is a position. rowDragIndicatorHeight already describes its value correctly, so I leave it alone.

In the column-selection handler, accountColumnsSelected is just SelectedColumns.Count, or zero when that collection is null. Nothing about it is specific to accounts. It drives the enabling of the delete, change-type, format-header and date-range menu items, and it is passed to OnColumnSelectionChanged. columnsSelected says what it is and matches rowsSelected in the handler below it.

The row-selection handler is where the wrong name could actually mislead someone. accountTypes is filled from ConvertToUIRowType for each selected row, and in the multi-row branch a value is added only when the list does not already contain it. The list therefore holds the distinct UI row types across the selection, whatever kind of row they came from. The rollup menu item is enabled only when that list has exactly one entry, the entry is RowType.Account, and accountsSelected is greater than one. With the old name, the first check reads as a question about accounts, when it really asks whether every selected row has the same type. selectedRowTypes states that directly. The comment above the Contains check names the variable, so it has to be updated as well, or it will refer to something that no longer exists. The array passed to OnRowSelectionChanged keeps the same contents. Only the local name changes.

I considered going further, for example swapping the list for a HashSet, since the code already deduplicates by hand, or renaming accountsSelected. I decided not to. A set has no defined order, and the code indexes element 0 and passes ToArray to OnRowSelectionChanged, so the ordering the handlers receive could change, which a rename must not do. accountsSelected really does count account names on the selected rows, so its name is already correct. Keeping this strictly to renames means the compiled behaviour is the same and review is simple.

The other designer files have the same kind of problems: misspellings such as restorRow and rowIndicies, numbered names such as dataGridViewRow2 and cellLeft2, and vague names such as ctype, item and itemstoDrag. I am fixing those in the same pass so the naming is consistent across the partial classes. All of these are locals or loop variables, so nothing outside their methods depends on them. I still need to check that no new name collides with an existing local or field in its scope. For example, dataGridViewRow must not shadow something already declared in the drag-over method.

No test should behave differently. Any tests that cover this area should still pass unchanged. The points worth pinning down are that the rollup item is enabled only when every selected row is an Account row and more than one account is selected, and that the drag indicator rectangle still starts at the row-header width when headers are visible and at zero when they are not.